The list-synchronisation code in CaldaRel keeps a base list of T and a partial list of K in step. It converts between the two element types by casting through object everywhere. K already relates to T by constraint, so these casts add nothing. Worse, they turn off the compiler's type checking: a bad conversion would compile and only fail at runtime. I want these conversions written directly, so the compiler checks them and the code is easier to read. Add, remove and reset must keep their current runtime behaviour.

Today every conversion between the two element types goes through object first, for example (K)(object)t, (T)(object)x and (K)(object)e.RemovedItem. This happens in the single-item add path, in the Reset branch that reconciles _baseList against _partialList, in the ItemAdded branch, and in both item-removed handlers. The casts carry no information. The class evidently already constrains K to derive from T, because the rest of the file treats K items as T items. Routing through object only hides that relationship and would let a wrong cast compile silently.

The fix is to let the type system do the work. Going from K to T needs no cast at all. That covers adding or checking partial items in _baseList, reading _partialList[e.NewIndex] into a T, and removing a partial-list RemovedItem from _baseList. Going from T to K stays an explicit cast, (K)t or (K)x, because it is a real downcast. I prefer this to something like `as K` with a null check. A plain cast keeps the exact current semantics, including the exception if a non-K ever reaches those spots. Changing that is a separate decision.

On edge cases, the downcasts only run after an `x is K` or `t is K` test, except in the removal handler. There, RemovedItem is cast to K as before, so a non-K still throws just as it does now. Null is handled the same way: the `is K` guard rejects null before the cast, and the ItemAdded branch still checks t for null after the assignment. Because the generic constraint already allows the direct conversions, nothing outside this file should need to change.

Tests should show that behaviour is unchanged. Adding a K to the partial list must add it to the base list. Removing from either side must remove it from the other. Items implementing INotSynchronizedItem must never be mirrored. A reset must drop base-list K items missing from the partial list, while respecting _lstHiddenTypeNames and the display-name de-duplication, and must append partial items the base list lacks.